This form has three small defects. When an exception is caught and the error report dialog is shown, the form is disposed but callers are not told that an error happened. Leaving the guardian name field does not re-check the age field next to it. Pressing help on a control that has no Tag of its own throws a null reference error instead of falling back to the parent's help topic.

In the exception handler, the code builds a draveLia report, shows it modally, and then calls this.Dispose(). It never sets blnErrFlag. Whatever reads that flag afterwards probably carries on as if the form were still valid. I set blnErrFlag = true before disposing, so the failure reaches the caller. In the validation routine, the age check on txtGa5347SurAge runs only for "ALL" or for its own control name. The age rule seems tied to the guardian name, so I also run the check when strCheckName is "txtGa5347SurGurName". I still need to confirm how that routine gets called on leave.

The help handler enters its block when either ActiveControl.Tag or Parent.Tag is non-null. It then takes the first branch whenever the control has a name and calls Tag.ToString(), which throws when only the parent is tagged. Requiring Tag != null in that condition sends those cases to the parent branch. There, Convert.ToString also copes with a null parent Tag. Tests should cover a named control with no Tag whose parent is tagged: it should give the parent's help string. They should also cover the guardian-name check re-validating age, and blnErrFlag being true after the exception path.